The 意见反馈 (feedback) window collects the feedback text and a reply email, but pressing 提交 (submit) only closes the dialog. Nothing is ever sent, so every piece of feedback a user writes is lost. Submitting should send the feedback to our server, together with the product name and version and basic environment details such as OS, machine name and culture. The window should close only once sending succeeds. If sending fails, the user should see a network-error message and keep the text, so they can try again.

Right now the OK button carries DialogResult.OK. That closes the form the moment it is clicked, and the form does no work of its own; its summary even says sending is not done here. The only logic is the TextChanged handler, which enables OK once the trimmed content is non-empty. To send, I need a Click handler. It calls ServerHelp.SendFeedBack2Server with the content, the email, Application.ProductName and ProductVersion, an app identifier, Environment.OSVersion, MachineName, and the current culture and UI culture names.

I have to drop the DialogResult from the button. Otherwise the dialog closes before sending finishes, and a failure could not keep the window open. The server call can block, so I run it with Task.Run inside an async handler. I read the text boxes and Application properties on the UI thread before that, and the worker lambda catches exceptions and returns a bool. While the send is in flight I disable OK, which prevents double submission. After the await I return early if the form is already disposed, because the user may have hit Cancel meanwhile. On success I set the form's DialogResult to OK, which closes a modal dialog. On failure I re-enable OK and show 网络异常，请检查网络. The class summary needs updating to describe this.

A test should drive the click with a stubbed or failing server. It should check that failure keeps the form open with OK re-enabled, and that success yields DialogResult.OK.